The test suite has no coverage of two card behaviours that players rely on. First, a fused card should only be offered once the player owns a card from each of its ingredient lists, and never again once they hold it. Second, shots fired while a timed card window is open should carry a mark saying which window they came from. The end of a point should also close those windows, clear any freeze on opponents, and remove leftover void spheres. Regressions in these areas are easy to miss in play, so both need tests.

The test class already drives points through Game.Point, hands out cards with Host.Give, and advances time with EngineLoop.Run or Step. Nothing in it yet checks fusion offers or the cleanup that happens between points. A fusion like "Ashen Bile Flask" should stay unoffered while only one side of its recipe is owned, here "Mea Culpa" and "Bile Flask". It should appear once "Estus Flask" is given, and disappear once the fusion itself is held. I also check that "Shrine of Penitence" is not offered from "Mea Culpa" and "Bile Flask" alone, since a one-sided recipe must not leak through.

For windows, I start a point with "Exalted Blade" and "Exalted Excalibur" and catch the projectile through the gun's ShootPojectileAction. I read its CpShotMark, block P1 against P2 so the window opens, and fire. The mark must include CpShots.Excalibur and must not include CpShots.Shrine. After Host.PointEnd, CpShots.Active for P1 and Excalibur must be false. That proves windows do not carry over into the next point.

The freeze case uses "BFG 9000" with "Unlimited BFG". I step up to 150 frames until P2 becomes stunnedInput, so the test does not depend on exact projectile travel time, then assert a CpVoidSphere exists. PointEnd must clear the stun straight away. The sphere is probably destroyed through Unity's deferred Destroy, so I step once more before asserting none remain. No production code changes here. This only pins behaviour that already exists.